In the basic stats report, the percentage column of the ball-in-play type, bunt ball-in-play type and ball-in-play result tables is tagged with the balance cell type, not the percentage type. Those cells hold a share of the table's base count, so they should display and format as percentages, like the rest of the reporting screens. This builder also still maps the filter's data source to a client value with an older conversion that no longer matches the other reports. Its report and playlist requests should map the data source the same way the other reports now do.

Right now every place in this builder that fills a basic stats row sets `Pct.ReportCellType` to `ReportCellType.Balance`. That covers the BIP type rows (including the `TRANDOM` row built from the "any trajectory" entry), the bunt BIP type rows, the BIP result rows, and the shared `FillInRow` helper. Yet `FillInRow` fills `Total.Percentage` with `PCT(item.Total, totalPitches)`, and its own comment says Total and Pct hold the same share of the table's base count. The value is a proportion, not a signed balance. Tagging it as Balance probably makes the front end format these cells the wrong way. The fix is to use `ReportCellType.Percentage` in all four places.

I'm keeping the per-table assignments and not leaning on `FillInRow` alone. `FillInRow` only touches the row when `item` is non-null, and a null item deliberately leaves the row's defaults untouched. Each caller already sets the cell type just before calling it, so I'll change the value in place and keep that structure. Removing the caller-side assignments would be a separate cleanup that changes what a null-item row ends up with, and I don't want that mixed into this fix. I'll also make sure the Balance value doesn't survive in any one of the four spots, because a single leftover would make one table render differently from the others.

The second part is the data source mapping. `GenerateUserScopedReport` for non-Pelberia sources, `GenerateReport` for Pelberia, and the paged `GeneratePlaylist` call all convert `Filter.DataSourceType` with `ToPelberiaClient()`. The plate discipline reporting is moving to `ToSynergyClient()` in the same sweep, so I'll use that here too for all three calls. The branch on `DataSourceType.Pelberia` that chooses the user-scoped endpoint stays as it is; only the argument changes. I still need to check that the two conversions give the same client value for every data source type, so that the user-scoped versus global split keeps sending the same data source.

The other builders in this sweep also align with renamed model members: `DistributionTable.PitchTable` becomes `PitchType`, `ResultTable` becomes `PitchResult`, `ZoneAvg.BaBip` becomes `Babip`, and the grouped Idd 6–8 plate discipline rows become `PitchKind.Fastball`. Nothing in this file uses those names, but I'll build the whole project after the change. It's probably a coordinated rename, and any missed reference will show up as a compile error.

Tests should pin down these points:
- For each of the three distribution tables, every produced row has a Pct cell type of Percentage, including the `TRANDOM` row.
- `Total.Percentage` still equals the share of `totalPitches`.
- A null item still leaves the row's defaults alone.
- Both the Pelberia and non-Pelberia paths call the matching endpoint with the newly converted client value.
- The playlist request passes the converted client along with the Skip and Take of each page.